The installer's after-install step crashes when the assembly path uses forward slashes, as under Mono, or when no install context is set. That makes it impossible to exercise in a test. It should still register SolarUI.exe, from the assembly's folder, to start at logon.

Right now the after-install handler reads Context.Parameters["assemblypath"] and cuts it at LastIndexOf('\\'). For a path like "/opt/SolarMon/InstallClass.dll" there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. If Context is null, the handler fails before it even gets there. I want to use Path.GetDirectoryName instead of the hand-rolled cut. It handles whichever separators the platform understands, and on an ordinary Windows path it gives the same folder as before. When Context is null, I fall back to the Location of the assembly that defines the installer's runtime type. The Run key value is still built as path plus "\SolarUI.exe". That suffix stays unchanged.

The process lookup that closes the first SolarUI process is changing too. It will go through a helper in place of calling Process.GetProcessesByName directly, and I still need to check that helper's behaviour where it is defined. The test should subclass the installer, set assemblypath to a forward-slash path, run OnAfterInstall, and assert that the SolarMon value is "/opt/SolarMon\SolarUI.exe". It needs to create the Run key first, because Mono's registry may not have it, and delete the value afterwards.